When the game server checker syncs and finds previously failed requests, it resends them but never finishes the pass. It does not go on to the friend list request or end the process, so the check stalls. Failed requests already resent also stay queued. Each failed type should be resent once and the pass should then continue normally.

Right now SyncFailedRequest branches on whether gameServerDataChecker.failedRequest has entries. If it has any, it loops over the dictionary, builds a request list per type and calls SendRequest, but only the else branch calls RequestFriendListOrEnd. So any sync with leftovers never reaches the friend list or EndProcess, and the checker hangs in that state. The entries are also never taken out of failedRequest, so the same types linger and would go out again on every later pass.

I want to remove each type from failedRequest just before resending it, and call RequestFriendListOrEnd unconditionally after the block. SendRequest probably queues the type into failedRequest again while the server is disabled. That means I can't iterate the live dictionary while removing and possibly re-adding keys, so I'll loop over a copy of it. The existing comment about this path should be rewritten to match. A test should check that with failures pending, each type is sent once and the pass still ends. It should also check that a type which fails again ends up queued exactly once.